In this nailboard fan special component, the base relation-point arrangement and the base after-load step each run twice: once directly in the override and once more through the fan helper. This duplicate work can disturb point arrangement and load state and wastes time. Each base step should run exactly once per call, in the helper's order.

Right now ArrangeRelationPoints calls base.ArrangeRelationPoints directly. It then hands the same base method to UtilitiesFanSpecialComponent.ArrangeRelationPoints as a BaseArrangeRelationPoints delegate. AfterFullLoaded does the same thing: it calls base.AfterFullLoaded(graphicsLoaded) and then passes a BaseAfterFullLoad lambda that makes the identical call. The delegates only make sense if the helper invokes them, and the new comments I'm writing assume it runs the base step first and then does the fan work. So the base step probably executes twice, and I still need to confirm in the helper that each delegate is invoked once, before the fan logic.

I'm dropping the direct base calls and keeping the delegates. The other option would be to remove the delegates, but then the helper's method signatures would have to change, and the helper would lose control over when the base step runs. If the helper turns out to skip the delegate on some path, for example an early return, that path would stop running the base step at all, so I need to check every path in it.

A test should count base invocations for both methods and assert exactly one per call. It should also check that the fan arrangement still happens after the base arrangement.